The visual page comparison code is hard to follow because its local names mislead. The per-pixel neighbourhood bounds read as "in" and "out" when they are the darkest and lightest values. The grid bounds are called "spread" even though they are simply its left, top, right and bottom edges. The rectangles carry a stray "1" suffix, and the two shrunk pages are named unevenly. I want these renamed so that each name says what the value is, with no change at all to which regions are reported or to the offset that is found.

`VisualDiff` first finds how far the right page is offset from the left. It then counts differing pixels per `Tile` cell over a grid that covers both pages and keeps clusters of at least `MinTiles` cells as areas. Finally it turns those pixel areas into point rectangles for each page. The logic is sound. The trouble is that several local names describe something other than what they hold, so a reader has to reverse-engineer each one.

The worst case is `left.Range()`, which returns a pair that is stored as `leftIn, leftOut` and `rightIn, rightOut`. The comment above says these are the darkest and lightest of each pixel's neighbourhood, and the comparisons confirm it: a pixel below the first value counts by how far it falls under, and a pixel above the second counts by how far it rises over. They are a minimum and a maximum, so I'll call them `leftMin`, `leftMax`, `rightMin` and `rightMax`. The long ternaries that compute `leftBeyond` and `rightBeyond` then read as "below min or above max" without any decoding.

The grid bounds are next. `spreadX` and `spreadY` are `Math.Min(0, -shift)`, which makes them the grid's left and top edges and possibly negative. `rightSpreadX` and `rightSpreadY` are the far edges, the larger of the left page's size and the right page's size minus the shift. Calling the far edge "rightSpread" also clashes with "right" meaning the right page. The names `gridLeft`, `gridTop`, `gridRight` and `gridBottom` say what they are. They feed the column and row counts, the loop bounds, the cell index and the final `Area` origin, so every one of those uses has to be updated together. Missing one would still compile only if an old name survived somewhere, and none should. In `Regions`, `left1` and `right1` become `leftRect` and `rightRect`. The clipping against `leftSize` and `rightSize` stays exactly as it is.

In `Offset`, the shrunk left page is called plain `reduced` while its partner is `reducedRight`, so I'll make it `reducedLeft`. The refine step currently lands in a `(shiftX, shiftY)` tuple only to be returned three lines later, after a comment that describes that same search. I'll return the `Search(left, right, column * 4, row * 4, 4, 2)` call directly after the comment. That removes a pair of locals that looked like they might be adjusted but never were. The coarse search, the clamp of `close` between 2 and `Tile`, and the factor of four all stay the same.

I'm choosing renames only over restructuring, such as pulling the beyond computation into a helper. A helper would touch the inner per-pixel loop, and keeping the change mechanical means the behaviour plainly cannot move. The same naming pass probably belongs in other files too; for instance, the image page code's `decoded` for `codec.Info` reads better as `info`. The comment "Subtracting the spread puts a negative y in cell row zero" still uses the old word. I should check whether it wants a light touch so it matches `gridTop`.

Since nothing should change in output, the existing comparison tests ought to pass untouched. A useful guard is a test that feeds a fixed pair of gray images, one with a shifted stroke and one with an added block. It should assert the exact offset from `Offset` and the exact areas or regions returned. That pins the result so any slip in the renamed bounds, for example swapping `gridLeft` for `gridTop` in the cell index, would show up immediately.